The game's aspect ratio comes out wrong at startup. Width divided by height is truncated to a whole number, so any non-square window gets a distorted 3D projection. The ratio should keep its fraction, so models and the camera view look right at every window size.

In Initialize, aspectRatio is set from port.Width divided by graphics.GraphicsDevice.Viewport.Height. Both are ints, so C# does integer division and drops the fraction before the result reaches the field. A typical landscape window ends up with a ratio of 1, which squashes anything projected with it. The fix is to cast the width to float so the whole division is done in floating point. I'm keeping the expression as it is rather than switching to the viewport's own AspectRatio property. The cast is the smallest change and leaves the rest of the setup untouched. I should still confirm that aspectRatio is declared as a float. One side effect: a zero height now gives infinity instead of throwing.

Separately, this file needs Microsoft.Xna.Framework.Storage in its usings. The save, load and achievement paths probably work with StorageDevice directly and would not compile without it. A test should check that at a non-square back buffer size, aspectRatio matches width over height with its fractional part kept.